The API keys view model no longer builds against the current unsaved-content storage. It names a property that the API key class does not have for the key-active flag, passes named arguments the storage and helper methods do not accept, and imports a namespace that is no longer needed. The API keys screen should compile again and keep its current behaviour. Pending edits to the active flag must still be stored, found, listed, saved onto the item's IsActive and reverted under the same "IsKeyActive" key, so edits made before saving are neither lost nor mismatched.

Right now the view model keys the active-flag edit with nameof(clsApiKey.IsKeyActive) in six places: when it stores the value, in SetIsKeyActive, in the unsaved-change check, when it lists unsaved items, and in the save and revert helpers. IsKeyActive is probably a property of the view model, not of clsApiKey. The save helper's own comment says the entry ends up on the item's IsActive, so the nameof expression probably does not resolve. On top of that, the save path calls SetValueFromContentStorageAndRevert with a revert: named argument, and the revert path calls RevertUnsavedContent with notifyObservers:. The storage interface names that parameter removeUnsavedChangesFlag, so those calls fail as well.

For the key I use the literal "IsKeyActive" rather than nameof(clsApiKey.IsActive). The string already stored under is "IsKeyActive", and every reader has to agree with the writer. Switching to "IsActive" would also work, but only if all six sites move together. It gains nothing, and a slip at one site would leave edits that are stored but never found. A shared constant would be tidier. The schema view model appears to be moving toward something like that, but for this file the literal keeps the change small. The cost is that all six occurrences must stay spelled the same, so I check them as a group.

The named arguments become removeUnsavedChangesFlag: false, in both the SetValueFromContentStorageAndRevert calls and the RevertUnsavedContent calls. I keep false so the item's unsaved-changes flag is handled as it is now. The save helper then calls ResetUnsavedFlags to clear the view-level flags. The interface is also gaining a default of false for that parameter, so omitting it would give the same result, but spelling it out keeps the intent visible. I still need to confirm that SetValueFromContentStorageAndRevert in the base class really names its parameter removeUnsavedChangesFlag.

In SetIsKeyActive, TryGetUnsavedContent is already called with out bool?. The interface is switching from ref to out, and its doc now says the out value holds the stored edit on success and default otherwise, so that call should now compile unchanged. The using for GarroDor.Library.Manager goes away here, as it does in another file. I still need to check that nothing in this file relied on it.

There is one edge case I notice but do not touch. RevertUnsavedContent is called with TValueType string for every key, including the bool, int and DateTime ones. The storage doc says a revert drops the edit in the store for TValueType, so those reverts probably miss the bool and other stores. That needs a separate look rather than being folded in here. Likewise, the local variable names for the bool and int unsaved lists are swapped, as the comment already notes. Renaming them is harmless, but it is outside this fix.

A test should store a bool for an API key under "IsKeyActive" and then check four things. HasUnsavedChange<clsApiKey, bool> must report it. GetUnsavedItems<bool, clsApiKey>("IsKeyActive") must contain the item. SetIsKeyActive must pick the stored value over item.IsActive. Saving must write that value to item.IsActive. A second test should check that a revert with the default flag leaves the item's HasUnsavedChanges as it was, and that a missing key makes TryGetUnsavedContent return false with a default value.